The expense-grid handlers in the accounting forms fill an empty amount cell, and reset the converted amount, with `Convert.ToDecimal(0)`. That is a runtime conversion call just to produce a decimal zero, and it is repeated across several forms. It adds noise to code that is already verbose. The zero should be written directly as a decimal literal, and behaviour must stay exactly as it is.

In the cell-edit handling for `dgvGastos`, editing `mcd_importe` first replaces a null amount with zero. It then resets `mcd_importe_cambio` to zero before converting with the exchange rate, which here is `ln_tc`. Editing `mcd_importe_cambio` replaces a null with zero and recalculates totals through `u_CalculaTotalesGastos`. Every one of those zeros comes from `Convert.ToDecimal(0)`, which turns an int into a decimal when the program runs. The literal `0m` is a decimal constant from the start. It boxes to the same `System.Decimal` zero in the cell's `Value`, so later conversions and totals see the same type and value. I'm keeping the decimal type rather than writing a bare `0`. A bare `0` would box an `Int32` and could change how downstream code that casts or compares the value behaves.

The same pattern appears in the sibling forms, under the rate variables `vlTCambio`, `tcambio`, `ldTipoCambio` and `_Tcambio`. Those get the identical edit so the forms stay consistent. Other `Convert.ToDecimal(0)` uses elsewhere in the project probably deserve the same treatment, but that still needs a look. A test should pin down two things. Clearing the amount must leave a decimal zero in both cells. A zero rate must leave `mcd_importe_cambio` at decimal zero.